The alliance guard-home panel can throw a null reference while it refreshes when the guard target has no matching config entry, for example a stale or zero targetId. The panel then fails to show the remaining time or the finished-for-today state. Separately, the star row does not always show the right number of stars when the panel is filled in while a parent object is still inactive: stars stay stale or are toggled needlessly once the panel becomes visible. The panel should cope with a missing target config and show the correct star count however it is opened.

In the refresh code, totalTime is read straight from curGuardInfo.time with no null check. A few lines later, the "over for today" check calls InfoMgr<GuildGuardHomeInfo>.Instance.GetInfo(...targetId) a second time and reads .time off the result. If the lookup for the current targetId returns null, both places dereference null. That breaks the rest of the refresh, including the button visibility and the finished tip. The second lookup is also redundant. Its value is probably the same object as curGuardInfo, though I should check how curGuardInfo is obtained before I rely on that.

The fix is to guard both uses with curGuardInfo. I considered an early return when the info is missing, but the code after these lines still sets up UI state that the panel needs. A narrower guard leaves that state alone. When curGuardInfo is null, totalTime becomes 0, so the existing totalTime > passTime comparison falls through to its floored-at-zero branch. The over-for-today condition becomes false, so the finished tip is not shown for a target we cannot describe. Reusing curGuardInfo in that condition also removes the duplicate lookup.

The star bug is in UpdateStars. It skips a SetActive call based on activeInHierarchy. When the panel's parent is inactive, every star reports activeInHierarchy as false even if its own flag is set. Lowering the count then never deactivates the extra stars, and raising it calls SetActive(true) on stars that are already active. The skip exists to avoid redundant calls, and what SetActive actually changes is the object's own flag, so the check should compare against activeSelf. The comment should say that activeSelf ignores the parents' state. Calling SetActive unconditionally would also work, but the check is cheap and it keeps the original intent.

Tests should cover two things. First, a guard-home info whose targetId has no config entry refreshes without throwing, shows zero remaining time, and does not show the finished tip. Second, calling UpdateStars with different counts while the parent is inactive leaves exactly `star` stars with activeSelf true, and the panel looks correct once the parent is activated. The normal case with valid config should still show the finished tip after the run's duration has passed on the same day.